When a guide step is made of several entries with the same type, showing it displays and pushes all of them, but closing it only hides and pops one. The other pieces stay on screen and remain on the stack. Closing a guide also lowers the depth of every item it shows, including items whose depth was never raised, so those items end up drawn below where they started. Closing a step should hide every entry of that step and return each item to exactly the depth it had before the guide was shown.

Right now `ShowGuide` shows and pushes every entry in `Guides` that shares the requested type. The close path is different: under `if(GuideStack.Count>0)` it turns off and pops only the top entry. With a multi-entry step, the remaining entries of that step stay visible and stay on `GuideStack`, so the next close takes the leftover piece of the old step when it should move back a step. I'll change the close path to loop while the top of the stack has the same type as the current step, using `CurrentType()` before the loop. That mirrors how the entries were pushed and stops at the previous step. I still need to check what `CurrentType()` returns when the stack is empty. The `Count>0` guard protects the loop, but not that initial call.

The depth handling has its own problem. In `SetGuideActivity`, showing adds `BaseDepth` only to a `UISprite` or `UILabel` whose depth is below `BaseDepth`. Closing subtracts `BaseDepth` with no check at all, so an item that already sat at or above `BaseDepth` gets pushed down on every close. I could try to reverse the show condition on close, but once an item has been boosted it can't be told apart from one that started high. So I'll record each widget that actually gets boosted in a list and subtract only when removing it from that list succeeds. That way only widgets that were raised get lowered, and each boost is undone once.

A test should show a step made of two same-type entries, close it, and confirm that both are inactive and that the stack top is the previous step. It should also confirm that an item whose starting depth is at or above `BaseDepth` keeps that depth after a show and close, while an item that started below it returns to its original value. The doc comment on `Guides` should be updated to say that entries sharing a type are closed together.